When the language is switched while the sound-clip editor or the setup window is open, their texts stay in the old language. This covers the title, step labels, profile options and status messages. Open windows should show the new language straight away, without being reopened.

These view models build their texts from Localizer.Instance every time a getter runs. Nothing tells the bindings to read them again, though. ViewModelBase raises PropertyChanged only for its own setters, and Dispose does nothing. A language change fires on the Localizer, but views bound to EditSoundClipViewModel, SetupViewModel, SetupStepItem and the profile option view models never hear about it. I could add a handler in each class that lists the affected property names. That list would be fragile. Since the getters read the Localizer directly, a single OnPropertyChanged with an empty name is enough to refresh everything. So I'm putting an opt-in FollowLanguage helper in the base class, and each localized view model calls it from its constructor.

The handler keeps the view model alive through the singleton Localizer, so Dispose has to remove it. Removing a handler that was never added does nothing, so the base Dispose can always unsubscribe. Subclasses that override Dispose probably need to call base, which still needs a look. EditSoundClipWindow should dispose its view model in OnClosed, or every editor that was ever opened leaks. A test should open both windows, switch to "de" and back to "en", and check that the localized title and labels show up each time.